The color inc/dec pick area has no way to be constructed. It holds a style function for mapping a color to a style, but nothing ever sets it, so callers cannot create one with a label, width, and styles. It should be buildable like the other menu pick areas.

MenuColorIncDecPickArea derives from MenuIncDecPickArea and keeps a readonly mStyleFunction, a Func from CrrColor to Styles.Style. SetSelectedColor invokes it to replace Style. No constructor assigns that field, so the class cannot be created with the function it depends on. Sibling controls such as IncDecButton and MenuColorSelectionPickAreas are also gaining explicit constructors that forward styles to their bases, so this class needs the same.

My plan is a constructor that takes label, widthChars, the style function, borderStyle, cursorEmphasisStyle and an optional IAutoRepeatManager defaulting to null. It passes them to the base constructor and stores the function. The base needs an initial style before any color is picked. I'll use styleFunction(default), which is the style for the default CrrColor, rather than making callers pass a separate style that could disagree with the function. A test should check that a new instance's Style equals styleFunction(default), and that SetSelectedColor then switches Style to the function's result for the chosen color.